The toast container sometimes fails while rendering when a toast is added or dismissed at the same moment, for example from a timer or another thread. Rendering should always show a consistent list of toasts, oldest first, without crashing because the collection changes underneath it.

In BuildRenderTree, the container enumerates Toasts.Values ordered by Time directly, and the existing comment admits this happens without holding the lock. Other code that adds or removes toasts probably takes _lock, so those changes can run while the render loop is still iterating. That can throw during enumeration or give a torn view. Taking the lock around the whole render loop would also fix it, but it would hold the lock while building components and calling into the builder, which is more than needed. Instead I take a snapshot under _lock by ordering the values and materializing them with ToArray, then render from the array outside the lock.

Ordering by Time stays the same, so the oldest toast still comes first. I still need to check that every place that mutates Toasts uses the same _lock. A test should mutate the toasts concurrently with repeated renders and confirm that no exception occurs and that the order holds.